The NormeVan Forms component does not build cleanly. Inside its own namespaces, references to Xamarin.Forms types such as the content-property attribute, the markup-extension interface and ResourceDictionary do not resolve to Xamarin.Forms. That blocks the component from compiling and from being wired into a test host that runs the components the way the app does.

TranslateExtension lives in Component.Wellbeing.NormeVan.Forms.Extensions. It writes Forms.ContentProperty, Forms.Xaml.IMarkupExtension and Forms.Xaml.IServiceProviderExtensions. C# looks up a name from the innermost namespace outward, so the leading Forms binds to Component.Wellbeing.NormeVan.Forms, not to Xamarin.Forms. That namespace has no ContentProperty and no Xaml, so these references fail. The resources helper in Component.Wellbeing.NormeVan.Forms.Resources has the same problem with Forms.ResourceDictionary and the Forms.Color cast, so it needs the same fix.

I could add a using alias or write global::Xamarin.Forms. Spelling out Xamarin.Forms is the smallest, most readable fix and keeps both files consistent. One thing to check is that no namespace named Xamarin exists under Component, since it would shadow the qualified name the same way. A test should build a host that runs the NormeVan Startup.Configure, then construct TranslateExtension so its constructor pulls ILocalizationService from Startup.ServiceProvider without failing. It should also check that the resource initialisation populates a ResourceDictionary.